The tests cover the file loader but not the main window. Nothing checks what a user sees after clicking its buttons: the Info button, Update with no file chosen, or an Update that fails partway. The only failure test asserts that the loader throws a bare NullReferenceException, which says nothing about how the program reports it. I want tests that press the real buttons and check each dialog. A failed update should show its message and stack trace, and dismissing that popup should close the program.

Today the failure test builds a loader from an archive that has FitPurinMotionEtc and FitPurinMotion but no animation folder, then asserts that UpdateAnimations throws NullReferenceException. That pins a crash deep in the library. It does not pin the user-facing contract: the form presumably catches the exception and shows an ErrorPopupForm. I'd rather test that path through the form and drop the direct assertion, since an archive with only FitPurinMotionEtc can drive the UI case.

The obstacle is that every button opens a modal dialog, and ShowDialog blocks the test thread. The other option the code suggests is refactoring MainForm to inject a dialog factory, which is more invasive than I want. Instead I'll use a small shared helper that is also useful for the BRSTM builder tests. It starts a WinForms timer before triggering the action. On each tick it looks for an open modal form, reads it with a caller-supplied function, and sets its DialogResult to Cancel. If no modal ever appears, it returns null, so the assertion fails rather than hanging. I'll reach the form's buttons by name through Controls.Find. I'll set the private brawlFileLoader field and the static Program.mainForm field by reflection, since the popup probably closes the app through mainForm. I still need to check that ErrorPopupForm's OkButton and ErrorText are accessible from the test.

The test should pin down several things. Info opens an InfoForm. Update with no file shows "Please Select a file!" in StatusLabel, and the main form stays alive after both dialogs. With the broken archive, OK is disabled, the text starts with "Object reference not set" and includes BrawlFileLoader.UpdateAnimations, and after cancelling the popup the main form is disposed.